The code that registers the two callbacks `er` and `tmr` casts `_pyrocamIIICoreLogicTrunk` to `ISupportServerChange` on every call. The casts add noise and push type mismatches to run time. The registration should read plainly and be checked by the compiler, with no change in behaviour.

Inside the try block, the code casts `_pyrocamIIICoreLogicTrunk` to `ISupportServerChange` four times. It calls `AddCallback` and then `EventRefresh` for `er`, then the same pair for `tmr`. If the cast ever failed, it would throw at run time and fall into the surrounding catch. The field's declared type probably already exposes these members, either because it is the interface or because it implements the interface publicly. If so, the casts do nothing except hide from the compiler the mismatch they would otherwise catch. I am dropping them rather than adding a typed local, because the direct call is simpler still.

There are two edge cases to check. If the class implements `ISupportServerChange` explicitly, the plain calls will not compile, and I will find out right away. If the class defines its own `AddCallback` or `EventRefresh` overloads, overload resolution could bind to a different method than the interface one, so I need to check what those calls resolve to. The order of the calls and the catch handling stay the same. A test should confirm that `er` and `tmr` are each registered and refreshed in that order, and that an exception from the trunk still reaches the catch.